The XML we generate, including the e-file envelope packed into the zip, declares encoding="utf-16" even though it is handed on and stored as UTF-8. The declaration should say UTF-8 so that consumers and schema validators read the file correctly and do not reject it.

Both serialization paths in EFileXmlGenerator build XmlWriterSettings with Encoding set to a UTF8Encoding without a BOM. They then write into a plain StringWriter. When XmlWriter.Create wraps a TextWriter, it takes the declared encoding from the writer's Encoding property and ignores the settings. StringWriter reports UTF-16, so the declaration comes out as utf-16. Changing the settings would do nothing. The fix is to give the writer a UTF-8 identity: a small private StringWriter subclass that overrides Encoding to return UTF8Encoding(false). Then the declaration matches the bytes we later write.

EFilePackagingService has the same flaw in its own form. It creates an XmlSerializer and a bare StringWriter for EFileEnvelope. I'll send it through _xmlGenerator.Serialize(envelope) so there is a single code path. It probably needs a check that Serialize handles EFileEnvelope the same way the old code did. A test should assert that the generated XML, and the envelope entry in the zip, begins with a declaration naming utf-8.